When a tired player who has run out of stamina gets it filled to the maximum by something other than natural recovery, such as a direct stamina grant, the player stays stuck in the empty/tired state. A full refill should end the tired state so the player can act normally again.

In PlayerStamina's recovery step, the code returns early once player_parameter.stamina is at or above max_stamina. That is fine in normal recovery, but it skips the tired branch entirely. If the stamina was pushed to full from outside while state is RecoveryState.Tired, for example through AddStamina, nothing ends the tired motion or leaves the tired state. isEmpty then keeps reporting true for good. The fix I want sits inside that early-return block: when the state is Tired, call stop_tired_motion() before returning. That reuses the existing way of leaving the tired state, and I don't need a second path in AddStamina. I still need to check that stop_tired_motion really resets whatever isEmpty reads.

For the test, I take the own player in the field and drain stamina with UseStamina(Common, 20000). After some frames I assert isEmpty. Then I call AddStamina(10000), run frames again, and assert isEmpty is false.